The shop slider panel and its sibling UI panels have accumulated small readability problems. There are explicit `(bool)` casts on Unity objects, vague names like `go`, and `RectTransform` lookups in `Show` and `Close` whose results are never used. The compiler warns about the unused locals, and the code is harder to read than it should be. The wanted outcome is cleaner, clearer code with no change in behaviour.

In the `Tab` constructor, the null checks on `content`, `button` and `buttonImage` are written as `!(bool)x`. Unity objects convert implicitly to bool and already account for destroyed objects, so the explicit cast adds nothing. Dropping it reads more naturally and keeps exactly the same test. In the loop that builds tabs, the element taken from `contents` is called `go`, which says nothing. Calling it `content` matches the `Tab` constructor parameter. `Show` and `Close` each call `GetComponent<RectTransform>()` into a local `rt` that nothing reads, because `Slide(from, to, callback)` does the movement itself. Those lookups are dead work and produce unused-variable warnings, so I'll delete them.

The same patterns appear in HeroInfoUI and InfoTopUI: unused `rt` locals in both, and `(bool)` casts in HeroInfoUI. There are also vague names in the shop inventory, inventory slot and upgrade classes, such as `go`, `obj`, `desc` and `indexes`, and `t` in InfoTopUI. I'll clean them up together for consistency. The alternative of renaming `rt` to something meaningful doesn't fit, because no one uses the value. Nothing here should change runtime behaviour. The rename only needs care so that `content` doesn't shadow anything else in that loop. A test, or a manual check, should confirm that tabs still switch, the first tab starts active, error logs still fire for missing content or buttons, and the panel still slides in and is destroyed after sliding out.